The sign-in tests leave temporary device folders behind on every run. Each test that launches a separate app instance creates a fresh "zenrenor-device" temp directory and never removes it, so the temp folder fills up with stale copies of device data over repeated test runs, including copied app state. The tests should clean up the device folders they create once the launched app has finished. While touching these tests, the repeated fully qualified task type in the loop calls should read plainly, as in the rest of the suite.

Right now two of the sign-in tests each call Directory.CreateTempSubdirectory("zenrenor-device") and keep only the FullName string. PinResumesTheSessionAfterARestart copies AppFixture.Device into that folder on the app's loop through CopyDevice and then calls AppFixture.Launch on it with a scripted session. UnknownAccessCodeIsRefusedAndAnAzureUserIsNotSignedIn creates the folder inline as the first argument to Launch. Neither test deletes the folder afterwards, and the DirectoryInfo is discarded. The fixture's own in-process device folder gets removed at process exit through a ProcessExit handler being introduced alongside this, but these per-test folders are outside that.

The fix I want is to hold on to the DirectoryInfo in a local, pass device.FullName wherever the path was used, and call device.Delete(true) right after AppFixture.Launch returns, before the assertions. Deleting before asserting means a failing assertion does not leave the folder behind. The launch script in both tests ends with quit, so by the time Launch returns the launched app should have stopped using the folder. I could instead register these folders for deletion at process exit like the fixture does, or wrap each test in try/finally, but deleting immediately keeps the disk footprint small during the run. A try/finally would also cover Launch throwing; I'm accepting that an exception from Launch itself still leaks the folder, which seems a rare enough case for a test helper. Probably worth checking that Launch really waits for the child process to exit, since otherwise Delete could hit a locked file and throw an IOException, failing the test.

Launch might also write a sibling .log file next to the device folder the way Boot does for the fixture's device; if so, Delete(true) on the folder would not remove it, and that needs a look. The other tests in the file that use _app directly work on the shared fixture device and need no change.

As a small readability pass I'm adding using System.Threading.Tasks and writing Task.FromResult instead of the fully qualified System.Threading.Tasks.Task.FromResult in the OnLoop calls, including the one in PasswordPinAndRoleOpenTheStartPage. Tests-wise, the existing assertions on output remain the check of behaviour; what the change should pin down is that, after each of these tests, its zenrenor-device directory no longer exists, and that cleanup does not disturb the Contains checks on the captured output.